Duplicating a price request from the supplier order positions has to leave out certain kinds of positions: articles, vouchers and overpayments. The type offers no named values for those kinds, so the check would rest on bare numbers. Named kinds are wanted so the skip rule is readable and matches the procurement side.

Right now cylatroLieferantenbestellungpos only wires its base to tLieferantenBestellungPos with key kLieferantenBestellungPos and has no notion of position kinds. The procurement side skips positions of type 11, 6 and 10 when it duplicates a price request. The purchasing side names the same skip Artikel, Gutschein and Ueberzahlung at that step. Read in order, that gives Artikel 11, Gutschein 6 and Ueberzahlung 10.

I'll put a small enum nested in the position class. Scattered integer constants are one option, and a shared top-level type is another, but nesting keeps the kinds next to the table they describe, as the order status enum elsewhere does. The status enum is being extended alongside with the Einkaufsverwaltung states. The enum covers only these three kinds. Any other stored type value casts to an unnamed member, so the duplication check must test for these three kinds and not assume the list is complete. The duplication code probably needs to switch to the new names, and that still needs a look. A test should pin the numbers 6, 10 and 11, and check that duplicating a price request drops exactly those positions.